In the install test, the file of recorded CSP values is read from disk again on every pass of the loop that checks each installed file. It should be read once after the install and then checked for each file, so the test stays simple and does no repeated file I/O.

Right now the test runs /install and then loops over "a.txt" and "b.dll". Each pass compares the copied file's content and then calls File.ReadAllText(CspValues) inside Assert.Contains to confirm that the "<string>…</string>" entry for that destination path is present. So the same recorded file gets read once per expected file. The install has already finished when the loop starts, so that file cannot change between passes, and reading it each time is just redundant I/O and noise in the test.

I'll read CspValues once into a local right after the total-files assertion and check each path against that string. The file list, the content checks and the log assertions stay as they are. An alternative would be parsing the recorded file into a set of paths, but a plain Contains on the text is enough here and keeps the test's intent unchanged. The assertions should still fail for the same reasons as before. This only changes when the file is read.